When the form is scrolled horizontally and focus is in an UltraTextEditor, pressing Page Down or Page Up jumps the horizontal scroll back to the left edge. The form should keep its horizontal position and move only 50 pixels vertically, so wide forms stay usable.

In the key handler, Page Down and Page Up build a new AutoScrollPosition. Y is computed correctly as -AutoScrollPosition.Y ± 50, because the getter reports the offset as a negative number while the setter expects a positive one. X, though, is passed through unchanged. When the form is scrolled right, the getter returns a negative X, and the setter probably treats that as out of range and resets it to zero. So any vertical paging also snaps the view back to the left edge.

The fix is to negate X the same way Y is negated. That keeps the conversion consistent and needs no separate save-and-restore of the horizontal offset. With no horizontal scroll, X reads as 0 and nothing changes. Several other forms use the same handler with the same mistake and get the same one-token change. Any forms not yet updated still need a look. A test should scroll a form to a nonzero X and Y, send Page Down and then Page Up, and assert that X is unchanged and Y moves by 50 each time.